The CAD editor view model no longer compiles against the current operation model. Its command-completion code still names operation kinds that the core no longer defines: library-source, import-inputs and union kinds, where booleans now share a single boolean kind. As a result the editor cannot be built at all.

Committing a command must still select the right objects afterwards. An import selects the objects it just added. A move or a boolean selects its target objects. In both cases, if those objects make up a whole group, the group is selected instead of its loose members.

When a hand-drawn or inspector command finishes, the view model decides which ids to select. For an import it takes the snapshot objects that are not yet in the session document. For a move or union it takes the snapshot's `FrozenTargetIds`. For anything else it takes the selected ids. To decide whether a command is an import, the hand path checks `CadOperationKind.LibrarySource`, `CadOperationKind.ImportInputs`, or a descriptor id of "ImportInputs", and the inspector path checks only `CadOperationKind.LibrarySource` or that id. Afterwards, for imports, moves and unions, it asks `CadGroupHierarchy.FindWholeGroup` whether the ids form a whole group and selects that group if so. The enum has moved on: union is now folded into a general `CadOperationKind.Boolean`, and the library-source and import-inputs kinds are gone. Every test of those members is now a compile error. The neighbouring files are being moved to renamed members of other enums in the same way.

The descriptor id test, `Descriptor.Id == "ImportInputs"`, already sits next to the kind checks. I keep it as the only import signal in both the preview path and the commit path, rather than inventing a new kind. Wherever union was named, I use `Boolean`. One result is that difference and intersection, not only union, now select their frozen targets and go through the whole-group check. That probably fits the user's view of a boolean as one command with three modes. I still need to check that the frozen target ids stay meaningful after a subtract or intersect. The existing comment says "unions", which no longer matches, so it is worth updating.

Library-source commits lose the import path unless their descriptor id is "ImportInputs". I need to find out how library insertion is described now. If it has its own id, it would fall back to selecting the document's selected ids rather than the new objects.

A test should cover three things. An "ImportInputs" draft selects exactly the newly added objects. Move and boolean drafts of each mode select the frozen targets. When those ids cover a whole group, the group is selected rather than its members.